The 2D view shows no tooltip for what the mouse rests over, even when View > Tool Tips is switched on. The view map can already describe the object under a point, but users of the 2D view never see that text. Hovering over an object in the active 2D view should pop up its tooltip, with a title and multi-line text, after the usual hover delay. The tooltip should go away when the mouse moves, a button is pressed, the mouse leaves the view, or the window loses activation. It should not appear when tool tips are turned off.

Today View2D forwards mouse, activation and close events to its viewMap. It shows nothing of its own when the pointer rests. The form timer is already in use for telling a single click from a double click, since OnView2DFormTimer consumes its tick. So I can't reuse it for a hover delay without tangling the two jobs. The view map can return an ObjectToolTipInfo for a point through GetToolTipInfoAtPoint. The gap is that nothing in the view asks for it or shows it.

I'll give the form its own WinForms ToolTip and a separate Timer whose interval is the tooltip's InitialDelay, so the wait matches the tooltip's own initial delay. I considered SetToolTip on the whole form, but that gives one static text per control, while the text here depends on the point under the cursor. Showing it manually with ToolTip.Show at the rest point, offset down by the cursor height, gives per-object text and keeps the cursor off the bubble. In OnView2DMouseMove, a move to a new location hides any tooltip and records the point. The timer restarts only when no button is held, so drags never produce tooltips. Comparing against the stored point matters because Windows can send repeated mouse-move messages at the same spot. Without that check, those repeats would keep resetting the timer, or would hide a tooltip that was just shown.

When the timer ticks I stop it first, so each rest triggers one lookup. I bail out if viewMap is null, which it is after close. I also bail out if the MdiParent is an MDIParent and either its ToolTipsEnabled is false or this form is not its ActiveMdiChild. ToolTipsEnabled is something MDIParent has to expose for the View > Tool Tips state, so that part probably lives in the parent form and still needs checking. The info object is disposable, so I wrap it in using. I only show it when it is non-null and not IsEmpty. The texts break lines with <br/>, which a WinForms tooltip won't render, so I replace that with Environment.NewLine. A null text becomes empty, while the title goes to ToolTipTitle.

Hiding has to happen in several places besides mouse move: mouse down, mouse leave, and deactivation. Otherwise a bubble lingers over another window or over an object being clicked. A small HideToolTip helper stops the timer and calls Hide for this form. On close, after viewMap is cleared, I dispose both the timer and the tooltip, so a pending tick can't fire on a dead form. The tick's null check covers any race.

Tests should pin down several things. Resting without a button shows the tooltip after the delay. Moving, pressing a button, leaving or deactivating hides it. A held button during a move never schedules one. With tool tips disabled, or with another MDI child active, nothing appears. <br/> in the text shows as line breaks. Closing the view with a pending timer raises nothing.